When an area crosses the 180° line and is tested against a normal area that is taller than it vertically, `AreaIntersect` gets the wrong answer. A narrow area lying inside its longitudes is reported as not intersecting. The check should depend on whether the longitude ranges actually meet, and give the same answer in both directions.

In `AreaIntersect`, the branch for "this crosses the 180 line, `a` is normal" has two faults. First, it asks whether `a.LeftLon <= leftLon && a.RightLon >= rightLon`. For a crossing area `leftLon` is greater than `rightLon`, so that test means nothing there. Second, when `a` covers this area's latitudes, it asks whether an edge of `a` lies between `leftLon` and `rightLon` with an AND. That range is empty across the line, so the test never succeeds. The result is that an area from 170 E to 175 E, taller than a 165 E to 160 W box, is reported as not intersecting. Neither area has a corner inside the other, so this cross shape is the case that breaks.

The crossing range is really "≥ `leftLon` or ≤ `rightLon`". So the edge test becomes an OR of those conditions. The containment test becomes `a` reaching from at or before `rightLon` to at or after `leftLon`. The next branch, which checks longitudes with ORs, stays unchanged. Its body still needs a look. The test should use an area entirely east of 160 W and one near Greenwich, and both must not intersect. It should use the tall, narrow area inside, which must intersect. Each case should be checked in both call directions, because the reverse call goes through a different branch.